The export's progress callback can report more than 100 percent when the time range ends partway through an hour; a 2 h 30 min range reaches 150. A range shorter than an hour divides by zero. Progress should run from 0 to 100.

At present hourSpan is built from spanTmp.Days * 24 + spanTmp.Hours. That counts whole hours only. The export loop, though, walks the range in hourly slices and also handles a final partial slice. So a 2 h 30 min range gives hourSpan 2 while the loop runs 3 times, and progress climbs to 150. Under one hour, hourSpan is 0, and the float division produces infinity instead of a percentage. The fix is to count started hours, so the denominator equals the number of slices: Math.Ceiling of spanTmp.TotalHours, cast to int. The callback's doc comment then changes to say 0 to 100.

The calendar-checking code has its own hourSpan and should be aligned with that loop's 24-per-day count. One edge case still needs a check: end equal to start gives 0, but then the loop probably does not run, so no division happens. Tests should cover 2 h 30 min finishing at 100, an exact 3 h range, and a 20-minute range reporting 100 rather than infinity.